The Cylatro shop editor controller declares a throwaway local named `tmp` in several methods, for example when setting the view model, when building the shop config, and when handling group moves. The name says nothing about what the variable holds, which makes these methods harder to read and review. I'd like these spots cleaned up so the intent is obvious, with behaviour left exactly as it is.

The controller uses a local called `tmp` in three places. In SetViewModel it casts the incoming IVerwaltungAccountViewModel to CylatroShopEditorViewModel and then copies it straight into ViewModel. In the config-building method it reads `_distributionMapper[_currentAccountKey]` only to get ShopConfig. In the group-change handler it holds the mapped entry and reads both ShopConfig and ShopNeedsSyncTest. The first two are single-use intermediates, so I inline them: I assign the cast directly to ViewModel, and I read `.ShopConfig` off the indexer in one expression. The third is used twice, so I keep the variable and rename it to `mappedShop` rather than indexing the mapper twice. Indexing twice would be a wasted lookup and would read worse.

Behaviour must not change. The cast still throws an InvalidCastException on a wrong type, just as before. The lookups happen exactly as often as now: one for each of the first two methods and one in the group handler. Evaluation order stays the same as well, since ViewModel.Key is still read after the assignment. This is a pure refactor, so no new test is needed. The existing coverage of SetViewModel, config creation and the group-move branch guarded by ShopNeedsSyncTest should simply keep passing.